The hit tests and render tests each keep private copies of the same helpers: building a game already into stage 1, sending a key to the form, clicking a menu item, and parking an enemy bullet on the ship. The copies have drifted, since only the render version sets the blend level to opaque. A new set of flow tests (title, banners, stage clear, staff roll) needs the same helpers. I want them shared once, so every test class starts from the same state and drives the game the same way.

Today HitTests has its own InStage, Key and BulletOnShip, and RenderTests has its own InStage, Click and Key. The two InStage functions differ: both tick 300 and set m_Game_Level to 0, but only the render one also sets m_Blend_Level to 0. Key posts a KeyEventArgs to Form1_KeyDown through Call, and Click finds the ToolStripMenuItem by name and calls PerformClick. The upcoming FlowTests wants InStage, and it wants Click on a fresh Game before any ticks, for example to jump to stage 5.

Key, Click and BulletOnShip only use the game's Get, Call and Form, so I am making them instance methods on Game. Callers then read as game.Key(Keys.I) rather than passing the game in. InStage builds a Game, so it fits better as a factory in a small public Stages module. A module lets the test classes call InStage() unqualified, as they already do, so only the helper calls themselves change.

I am merging the two InStage versions into one that also sets m_Blend_Level to 0. That means the hit tests now also run with opaque effects. This is probably harmless, because they check counters and flags rather than pixels, but it is worth rerunning them to be sure. BulletOnShip keeps its placement of the bullet at the ship's position plus 30. A test should show that every existing hit and render assertion still passes through the shared helpers.